In GameManager, a couple of local variables have names that say nothing about what they hold. One is the saved control-scheme value, named with a verbatim `@int`. Another is a z coordinate named `z2` although there is no other z nearby. Readers have to decode them. I want them to have clear names that match what they hold, with no change in behaviour.

In the respawn branch, the z coordinate read from the child of `playerbikepos` at `MainMenu.CurrentLevel - 1` is stored in `z2`. The "2" suggests a first z that isn't there, so I'm calling it `z`. In the "control" button handler, the value read from `PlayerPrefs.GetInt("control")` is held in a local called `@int`. That is a legal C# name, but it reads badly and hides the fact that it is the current control scheme. I'm renaming it `control`. That also matches the key it comes from and the name I'm giving the same value in MainMenu's Setting handler, where it is currently `dmg`.

Both locals are scoped to their own blocks. I need to check that `control` and `z` don't shadow a field or clash with another local in the same scope. Every use has to be updated together: the toggle `(control == 0) ? 1 : 0` feeds both `SetInt` and the `button_tilt` sprite index. Nothing changes at runtime. The meaningful check is that the project compiles and that tapping the control button still flips the setting and its icon.